Calls to CommonC.OpenAdminConnection("MAIN") and uses of trv.DBManager are wrapped in explicit casts to xcDataManager or WebDataManager that add nothing. These casts clutter the code and hide the real types involved. Callers should use the results directly, with behaviour unchanged.

In this operation, inside the RunWithElevatedPrivileges delegate, the result of quaveRex.Logic.CommonProcessing.CommonC.OpenAdminConnection("MAIN") is cast to Belvovan.Datalayer.xcDataManager and assigned to pdm. The same pattern runs through many other places: report helpers, the discovery-time lookup, and several operations that cast trv.DBManager before calling getSQL, GetDatareader or CloseConnectionIfExists. The related cleanup in other files drops all of these casts and assigns or calls the results directly. That only compiles if OpenAdminConnection and DBManager are already typed so that xcDataManager members are reachable without a cast, so the casts are probably redundant.

I plan to remove the cast here and leave the declared type of pdm as it is, so the variable stays clearly typed. The logic does not change. One thing to check is the place that casts to WebDataManager. If the return type is not compatible there, dropping that cast would break the build, so that assignment needs a look. A clean build, plus confirming these calls still return the same connection object, is the main check.